Work on a patient's problem list (diagnoses) leaves nothing in the audit log. Viewing the whole list, adding a diagnosis, removing one, changing one and resolving one all need to be written to the audit trail under a chart-summary category, each with its own event name. Each entry should carry the person, and for changes also the diagnosis and the fields that were set. Clinical audit requirements expect these actions to be traceable per session, and the new patient-diagnosis service needs something to call for each of these actions.

The client-side audit facade builds a small audit class per area, each created with the session id and each writing through AuditLog.Write with a fixed category and event name. Encounter events work this way already. There is no such class for the chart summary or problem list, so the patient-diagnosis manager has nothing to call. The integration test expects exactly one row each for DiagnosisAdded, DiagnosisViewAll, DiagnosisModified and DiagnosisRemoved in audit_events for the session.

I'll follow the existing pattern: a ChartSummary property on the facade that returns a new ChartSummaryAudit(sessionId), with an internal constructor like the other audit classes. The category "ChartSummary" goes in a constant because every method uses it. DiagnosisViewAll takes only the person and name. The four record-level events (added, removed, modified, resolved) share one signature, which ends in a DataTrail array, so I route them through one private Write helper. The helper flattens the trail into "FieldName=NewValue" pairs joined by semicolons. I could pass the array as is, but AuditLog.Write is probably meant for simple values, so one text field is the safer choice. I also keep the event names as literal strings, matching what the test queries for.

Some edge cases. Joining an empty trail gives an empty string, and that's fine. A null dataTrail would throw in Select, so callers must always pass an array; I'll check that in the manager. The helper uses LINQ, so the file needs System.Linq in scope. I still need to check whether it's there. The OmitType additions (NonStringValues, SourceSystem) let callers leave blank values and source-system fields out of the trail before it reaches here. CompareTo gives the changed fields for modifications. Resolving also raises a significant event, but that lives in the sig-events client and not here.

Tests should check that each action writes one audit row with the right event name for the session, and the existing test covers four of the five. For the resolve path, a test should check the DiagnosisResolved audit row alongside the significant event.